The backlight slider sends the wrong thing to the scanner. It sends a two-letter backlight mode code, but the BLT command wants a hex digit for the slider position, so the setting does not take effect as intended. Separately, the big display and ribbon display windows can restore from saved settings at zero or tiny sizes, which leaves them unusable. Both should behave sensibly.

Today Backlight_Hex turns the slider position (0 to 4) into a two-character code by slicing the string "AFSQKYKSAO" with Mid at offset position*2+1. Its comment says it is the reverse of Backlight_Select. Those codes are backlight modes, and modes should not be sent with BLT, which takes a single hex digit. The simplest correct mapping is Hex(CInt(position)), which gives "0" through "4". I still need to check that Backlight_Select reads that same hex value back, so the slider round-trips, and that every caller that builds the BLT command uses this function rather than sending a mode. A non-numeric position makes CInt throw, just as it does now. A test should pin each position 0 to 4 to its digit.

Next to the existing defaults for timer ticks, runlog size and sample frequency, I'm adding minimum sizes for the two forms: 200×250 for the big display and 845×62 for the ribbon. Because the checks use <=, a value exactly at the minimum is just set to itself, which is harmless. Values above the minimum are left alone. A test should confirm that zero or small saved sizes get raised.